When the panel is resized, for example made wider, its background bitmap stays at the old size. The border is then drawn at the old edge instead of the new one. Replaced bitmaps, their Graphics and the old background brush are also never released, so GDI resources pile up. Resizing should redraw the background at the new client size and free what it replaces.

Today the panel keeps a background bitmap, bmp, and a canvas Graphics on it. OnPaintBackground draws bmp at 0,0. The only place that rebuilds them is the size property, which changes the ClientSize height and then makes a new bitmap. Changing Width any other way leaves bmp at its old width, so Draw puts the right-hand border at the old edge. Each rebuild, and each BackColor change that makes a new SolidBrush, drops the old GDI object without disposing it. I'll override OnResize to dispose canvas and bmp, build them again at ClientSize, call Draw and Invalidate, then call base.OnResize. The constructor sets the size before the first bitmap exists, so bmp can be null there and I skip the rebuild in that case.

The size property still does its own rebuild after setting ClientSize, and the resize handler has probably already done one. That extra rebuild is cheap, but it also has to dispose the old canvas and bmp first. The BackColor setter disposes backcol before replacing it. The test should widen the panel to 300 and check that bmp's width matches ClientSize.Width and that the rightmost column at y=10 has the black border colour.